Renaming an account to a name that a sibling already uses throws, but it leaves that account out of its collection with its name already changed, so it silently vanishes on save. Cloning a Hasher also ties the copy to the source database and not to the target. The goal is a failed rename that leaves everything as it was, a clone that belongs to the database it is cloned into, and tests that cover both.

Today the Name setter removes the account from its collection under the old name, assigns _name, and calls ac.Add(this). When Add throws on a duplicate, nothing puts the account back, which is exactly what the existing comment admits. I want to keep the remove-then-add order so the collection's name key stays correct. So I save the old name and wrap Add in a try. On failure I restore _name, re-add the account under the old name, and rethrow. Re-adding should succeed, because the old name was just freed. Account cloning also gets result._accounts.Parent set to the new result, so a cloned child collection points at its own parent. In Hasher.Clone, the parameter ownerDatabase should be used, not the OwnerDatabase property.

In the round-trip test I take the existing Forum sibling and rename it to "Savings", which clashes. The test asserts that ArgumentException is thrown and that db.Accounts["Forum"] is still the same instance. After reload it checks that Names is exactly Forum and Savings, which also proves Bank is gone. A separate fact clones a Hasher from one database into another and asserts that OwnerDatabase is the target. That needs the PassKeeper.Cryptography using.